In NNGameplayController, two local variables are hard to read. One, pos2, is first set to a copy of pos and then immediately overwritten with the Body's bounds center. The other, nsWordOnly, has an unclear name. I want these cleaned up with descriptive names and no wasted assignment, and behaviour must stay exactly the same.

In the drop handling, pos2 is set to a copy of pos and then immediately overwritten with the center of the renderer bounds of the selected nanobot's "Body" child. The first assignment is dead and misleading: a reader may think pos matters for the getNanoUnderneath lookup. I'll declare a single local, bodyCenter, initialised straight from the bounds center, and pass it to getNanoUnderneath. Nothing else reads pos2 in that block, so no other call sites need to change. Whether pos is still used elsewhere in that method needs a quick look, though leaving it is harmless.

In the network-word selection path, nsWordOnly holds the part of networkWord.name before the first colon. I'll rename it networkWordTitle, which says what it holds, and use it in the getRelationshipWordsFor call. This is purely a rename and a removal of a dead store, so any check should confirm that dropping onto an atom and lighting up related words behave as before.